GetUserInfo currently returns whatever identity a caller puts in the "IdentityInfo" request header, so the reported user can differ from the token's owner. User identity should come only from the access token, with security info checked uniformly whatever its source.

GetUserInfo reads the "IdentityInfo" header through NWcfUtils.FromHeader and, when it is assigned, deserializes it with NSerializer.JSONSimple into an OAuthIdentityResult. Only when the header is missing does it fall back to OAuthIdentityManager.GetIdentityInfo(GetToken(), false). So a client-supplied value takes precedence over the token. I'll drop the header branch entirely and always go through the token. I won't keep it as a validated override, because the token already fully determines the user. The serialization using then becomes unused.

In the inspector base, ParameterHeader should be validated like FromSenderAttr, and NotFound should be handled like InvalidRequest. The SecurityIds membership check should run for every source type that is not refused outright, not just the validated one. In the tests, a call carrying the header should report an empty user name. They should also expect ParameterHeader and OAuthTokenProvider to be rejected for a foreign app, NotFound to be refused, and the unauthenticated message text to change.